When the emergency service is restarted while its manager loop is still busy, for example while it is reporting a world's reset to listeners, the restarted service can end up with no working manager. A world that goes into emergency again afterwards then never times out and is never reported as back out of emergency. Restarting the service should always leave one working manager, whatever the old loop was doing at the time. Each reset should still be the last word listeners get. The existing veth-based test should cover this restart race.

Today StopEmergencyStateManager sets _stopEmergencyStateManager and signals _emergencyStateManagerWaitHandle, but it leaves the handle in place. The field's own comment says it is non-null only while the manager loop runs, and StartEmergencyStateManager uses it to make sure only one loop runs. So if the service is finalised and initialised again while the old loop is inside a pass, probably inside the WorldEmergencyStateUpdated callback, the new start finds the handle still set and queues nothing. The old loop then sees the stop request and ends. Nothing is left to time the next emergency out. The unlocked, doubled null check in Stop also races with the loop clearing the field.

My plan is for Stop to take _emergencyServiceLock, signal the handle and then drop it straight away, so a restarted service can queue a fresh loop at once. For that to work, the old loop must not depend on the shared field. I will pass the handle to RunEmergencyStateManager as its work item state, so the loop waits on its own handle even after the service lets go of it. The loop should also end at its next pass once it finds its handle is no longer the service's current one. Relying only on the static stop flag is not enough, because a restart probably resets that flag, and the old loop would then run on beside the new one. I still need to check how the loop clears the field on exit. It must only clear it if the field is still its own handle, or it will wipe out the new loop's handle. I will also reword the field comment and the note in FinaliseService to match.

The edge I care about is the window between the loop's stop check and its report. The test has to hold the manager exactly there. In the handler, the first report of a world leaving emergency sets a "reset reported" event and then blocks on a "let go" event. While it is blocked, the test calls EmergencyService.RestartService and sends the emergency command again until the world is back in emergency. Then it releases the handler. The sending loop becomes a reusable action so both rounds behave the same way. The finally block must release the handler too, so a failing run does not leave a pool thread waiting up to the 30000 ms limit.

The test should then expect the states true, false, true, false. That pins down that the second emergency is still reset by a working manager and reported once as its final update.